The remediation regression rate can go over 100% or overstate regressions. A finding that both recurred and flickered is counted twice in the numerator, but only once in the denominator. Each regressed finding should count once, so the percentage stays meaningful.

Right now RegressionPercent is computed as Percent(summary.Recurred + summary.Intermittent, eligibleForRegression). The denominator is built per finding: eligibleForRegression goes up once whenever Recurred, Intermittent, or !IsOpen holds. The numerator adds two separate tallies. A finding with both Recurred and Intermittent set therefore adds two to the top and one to the bottom. If every eligible finding has both flags, the rate reads 200%. The Recurred and Intermittent summary counts are still correct as separate columns. Only their sum is wrong for this ratio.

I'll keep a per-finding regressed counter in the same loop that feeds eligibleForRegression. It goes up once when either flag is set, which matches the denominator's per-finding logic. I'll pass that counter to Percent. Subtracting the overlap from the summary sums would also work, but that takes a third tally and is easier to get wrong. A test should build a history where one finding comes back within the grace window and later recurs, so both flags are true. The test should then assert 100, not 200.